When I type a supplier number that is not a whole number, such as "F12", in the configuration dialog and press Valider, it fails instead of closing. It should accept the input and store the number as 0, the same value the program gets when it reads that file back.

Today the Valider handler reads orsa_num_fourn_textBox1 with Convert.ToInt32 whenever the text is not empty. Text like "F12" makes it throw a format error, so the dialog never reaches DialogResult.OK. The client number field, orsa_num_clie_textBox, has the same problem. The comment already says that empty text keeps the previous number. I want text that is not an integer to give 0, which matches what happens when the file is read back. int.TryParse does this directly, because it writes 0 to the out field when parsing fails. I prefer that to rejecting the dialog with a validation message, since it keeps the saved value and the reloaded value the same.

The empty-text case must still keep the old value, so the empty check stays around the parse. In the existing configuration test I set FormFichierConfiguration.orsa_num_fourn to 12 before typing "F12". A result of 0 then shows the field was overwritten, not left at 12. The test also pins that the dialog still closes with DialogResult.OK.